The Expedition importer uses layer-related enum member names that probably no longer match the PCB interop API the project builds against. This covers the V6 mechanical layers, the mechanical layer kinds and the mechanical layer pair kinds. The same kind of mismatch runs through other importer files, so the project likely fails to build. I want every such reference to use the names the API actually defines, with no change in behaviour. Layers 5–12 must keep their mechanical slots, each slot must keep its kind (assembly, courtyard, outline, designator, value, 3D body), and the same four pairs must still be created.

Three methods here set up the fixed mechanical layers. InitDefaultLayers assigns V6 mechanical layers 5 through 12 to the user layers for insertion outlines, ref designators, part names and 3D bodies. SetupLayers fills fLayerMap with kinds for user layers 1–12: assembly top/bottom, courtyard, component outline, designator, value and 3D body. ImportToAD registers four mechanical pairs on the board, for slots 1/2, 3/4, 5/6 and 11/12. Every one of these spells its enum members in a style like eMechanical5, eMechanicalLayer_AssemblyTop and eMechanicalLayerPair_Assembly. Those spellings are probably not the member names of the RT_PCB enums the project references.

The cause looks like the whole importer drifting out of step with the interop types, not a single typo. The other files show the same thing. The layer-map filter uses eMechanicalLayerAssemblyTop. The stack code uses eLayerPartition_SolderMaskTop, eSurfaceLayer and eLayerPartition_Invalid. The pad code uses eV6_Top and eShapeCustom. The API's own names follow a plain pattern: eV6_ for V6 layers, ml for mechanical layer kinds, mlp for pair kinds. So I rename to exactly those: TV6_Layer.eV6_Mechanical5 through eV6_Mechanical12, TMechanicalLayerKind.mlAssemblyTop, mlCourtyardTop, mlComponentOutlineTop, mlDesignatorTop, mlValueTop, ml3DBodyTop and their Bottom counterparts, and TMechanicalLayerPairKind.mlpAssembly, mlpCourtyard, mlpComponentOutline and mlp3DBody.

I could add aliases or a local mapping layer that keeps the old names and translates them. That would only hide the mismatch and add a second vocabulary to maintain. Using the API names directly keeps the code greppable against the interop definitions. The V7LayerHelper calls stay as they are: ToV7, ToTV7 and CreateMechanicalLayerToKindItem already take the enum values, so only the arguments change.

The main risk is a rename that quietly changes meaning, so I check each pairing. Mechanical5 must stay on fUserLayers[5] and so on up to 12. The value layers must keep mapping to the Value kind, not a part-number kind, as the existing comment requires. The assembly kinds stay on slots 1 and 2, which the 6.9 comment calls the correct mapping. The other file makes one real judgement call. Its assembly pair used an "AssemblyTop" pair kind, and the pair enum has no top/bottom variant, so mlpAssembly is the right target there too. Glue dispensing becomes GluePoints in the filter. I still need to confirm that this is the same concept in the API and not a lookalike.

Beyond this file, the rename has to reach every importer file touched by the drift. That includes the layer-map filter, the stack and dielectric setup, and the pad, designator and comment handling. It also covers any remaining files that reference these enums, which still need a look. Partial renames leave the build broken, so I search for the old prefixes (eMechanicalLayer, eLayerPartition_, eV6_Top, eV6_Bottom and similar) until none remain.

A clean compile is the first check. Beyond that, a test should pin down the behaviour the names carry. After SetupLayers, fLayerMap entries 0 through 11 should carry the expected kinds for user layers 1–12. User layers 5–12 should resolve to V6 mechanical 5–12. After ImportToAD, the board's mechanical pairs should include exactly the assembly, courtyard, component outline and 3D body pairs on the stated slot pairs.